The designer UI tests check that each kind of designer opens in its own document, but nothing checks what a user actually does inside one. We need a test that places a connector in a 3D workspace the way a user does. It should press the ribbon's place button, accept the rapid-prototype definition from the command panel, and click in the middle of the 3D view. It should then confirm that the connector lands at the clicked point and that Undo from the view's default command removes it again. This protects the whole chain from ribbon to view to undo.

Today this test class has checks like WorkdeskOpensInItsDocument, built on the InItsDocument helper. Each one creates a designer, opens it through its document type, and checks that it ends up in its own view. None of them runs a command through the real UI path. So a break anywhere between the ribbon action, the command panel, the graphics control's mouse handling, the command invoker and the undo stack would go unnoticed. I want one end-to-end test that drives all of it from the outside, as a user would.

I'll create a workspace with p.CreateWorkspace("W1", v) and open it as a DocWorkspace. I'm assuming the InItsDocument overload that passes a host, the designer and the view to a callback will work here, but I still need to check that it exists or add it. After Click(host, "PlaceRPConnector"), the view's command invoker's input provider should be the panel. I'll cast it to IExposeAction and run the action whose ID is "OK". That is what the user's OK does, and it avoids building a definition by hand. For the click, a direct call into the command would skip the view's mouse translation. Instead I'll call Control's protected OnMouseMove, OnMouseDown and OnMouseUp through reflection on view.GraphicsControl, at the centre pixel. Those are the events the window would deliver, so the test runs the same routing code the user's click does. I'll send a move before the down because a place command probably tracks a preview on move.

To check the result, I need the expected position without hard-coding camera math. Building FMouseEventArgs from the same MouseEventArgs and the graphics control gives WorldLoc, which is exactly how the view maps the pixel. Then the check is that the single OccConnector's Translation is within 4 decimal places of that point. I'll also assert that no CmdD3DPlaceRPConnectorR is left in RunningCommands, so the command really finished after one click.

Undo is the tricky part. The default command's Undo action is enabled by polling, about every 500 ms per the code, so it may still be disabled right after placing. I'll loop up to 50 times, sleeping 20 ms and calling Application.DoEvents until undo.Enabled turns true, then execute it. I won't wait on a fixed delay. If the polling interval is longer than this wait, the test will fail on the assertion and show it, rather than pass by accident.

After undo, the designer should hold no OccConnector at all. The file needs System.Reflection, the Commands.Designer namespace for IExposeAction, and Graphics.Operators for FMouseEventArgs.